When a ribbon import names the same entity more than once, for example account, then contact, then account again, the later customisation for account lands in the wrong entity's ribbon. It goes into whichever entity was most recently added to the package, here contact. Each button, with its command and its display and enable rules, should go into the RibbonDiffXml of the entity it was named for, whatever order the entities come in. Otherwise users get buttons on the wrong forms and nothing on the ones they chose.

While building the customizations package, the import loop either finds an existing Entity element for the entity name (held in `entity`) or creates a new Entity with `AddFirst`. It then takes `entities.Descendants("RibbonDiffXml").FirstOrDefault()`. That is the first RibbonDiffXml in the whole collection, not the one for this entity. It is only right when this entity was the most recently created, since `AddFirst` puts the new one at the front. For account, contact, account, the third pass finds the existing account element, but the first RibbonDiffXml now belongs to contact, so the second account action, its command and its rules go there.

The fix is to take the RibbonDiffXml from the entity I mean: `entity` when it was found, or else `entities.Element("Entity")`, which is the one just added first. I prefer this to searching the document again by name, because the loop already holds the matched element. I'll add a short comment saying the new Entity is first, since that fallback depends on the `AddFirst` order.

The test imports account, contact, account with all three actions enabled. It checks that account holds two actions with commands:2 display:2 enable:2, and contact holds one of each. I also want the lookup-failure test not to depend on `host.Close()`, probably because closing the shared host is fragile for the other tests. Pointing at a different organization path under the same url should still fail. The exception type may then vary, so the test should only check that both callbacks get an error.